Under Mono, the launcher window does not reliably restore its saved position from the LauncherLocation setting, and moving it may not save correctly. It should reopen where it was left, as it does on Windows, so users keep their layout across runs.

Right now InitializeComponent adds the data binding of the form's Location to Properties.Settings.Default.LauncherLocation early, before the form's own properties are set, before the BeginInit/EndInit calls on dataGridView1, dataSet1 and dataTable1 finish, and just before Location is assigned directly from the same setting. Under Mono, a binding made during that half-built state seems to misbehave, as the grids elsewhere did. A binding added that early on a control still being initialised probably gets pushed or read at the wrong moment, and then the saved location is lost. I'll move the DataBindings.Add call after the EndInit calls, just before ResumeLayout(false), so it attaches to a fully built form.

I'd rather move it than drop it and write the location back by hand on move or close. The designer already expresses the setting as a two-way binding with OnPropertyChanged, and keeping that avoids new event handlers. The direct Location assignment stays where it is, so the window still starts at the saved point. A test should open, move, close and reopen the launcher under Mono and check that the position persists. It should also check that Windows behaviour is unchanged.